When a grid has no major divisions, its PDF export ignores the grid's own line colour, width and dash pattern. The lines, or the filled marks in the second grid style, come out in whatever colour was last set. Such grids should use their configured appearance.

Both grid routines compute doMajor from majc and majr. When either is zero, they set both counts to 1 so the per-cell loop still runs once. Nothing before that loop sets the graphics state for the no-major case. The pen, and in the second routine the fill colour, is probably set only along the major/minor logic inside the loop. A grid without major divisions therefore inherits whatever stroke or fill earlier drawing left in the content stream.

I'll emit the state once, just before the loop and only when doMajor is false, so the major path keeps its current behaviour. The first routine calls setpen with grid.LineColor, LineWidth and LineDashPattern. The second writes an "rg" fill operator through Resources.addOperator, dividing the colour's R, G and B by 255, because that routine fills rather than strokes. A test should draw a differently coloured shape first, then a grid with zero major counts, and check that the grid's colour appears in the stream before its drawing operators.